The main menu offers no way to reach the options screen, so players cannot mute music or sound effects. The menu needs an "OPTIONS" entry between "HOW TO PLAY" and "EXIT" that opens the options screen. Exit must keep working from the last entry.

The menu currently builds its items in order: the player-count entries, then "HOW TO PLAY", then "EXIT". The selection handler switches on Iterator, so index 5 sends the game to GameState.ExitGame. The options screen now exists. Game1 updates and draws it under GameState.Options and passes MusicMute and SFXMute by ref so toggles persist. Nothing in the menu routes there yet. I'll insert "OPTIONS" before "EXIT" so exit stays last. That shifts EXIT to index 6. The branch for 5 must become the options transition and the exit branch must move to 6, otherwise choosing Options would quit the game.

For the options transition I'll play unselectPlayer, as the tutorial branch does for a screen switch. I'll keep selectPlayer on exit. Any wrap-around or bounds logic on Iterator should read MenuItems.Count rather than a hard-coded 5; that still needs a look. A test should confirm that index 5 yields GameState.Options and index 6 yields GameState.ExitGame.